In the end-score display, the entries laid out left to right end up spaced wrongly: each score's text width is measured with a different font from the one it is drawn with. Entries can overlap or leave uneven gaps, and the overall width comes out wrong. The layout should use the actual drawn text width.

MatchManager_EndPrepared places each entry as an icon ICON_WIDTH wide, then the score text, then a 20 pixel gap. It advances entryPosition.X by endFont.MeasureString(entry.Text).X. The score is drawn with scoreFont, though, and the summary comment even says so. Whenever the two fonts differ in size or glyph widths, the next entry's icon is placed from the wrong width. That gives overlap or extra space, and the computed width from the bounds comes out wrong too.

The fix is to measure with scoreFont, the font the text is rendered in. The other option, drawing with endFont, would change how the scores look, and that is not the bug. I'll correct the summary comment to match. The other changed files still need checking so the draw call really uses scoreFont. A test, or a visual check, should confirm that each entry's X equals the previous one plus ICON_WIDTH plus scoreFont's measured width plus 20. Empty score text should still give just the icon and the gap.